For SEM/SEMS absences on union deals, the OB calculation sometimes starts the absence a day late. It should move an absence start to the next day only for shifts that run past midnight. On a daytime shift, an absence starting before the shift start time belongs to the same day. Today it is pushed a day ahead, so the OB calculation is wrong.

Today, when FkUnionDealId is set and the absence is SEM or SEMS, I build dtTest from the attested start's date plus the absence's hours and minutes, with seconds zeroed. If Absence.TimeStart is earlier than tblEventType.TimeStart, I add one day. That rule is only right for a shift that crosses midnight. On an ordinary day shift an earlier time of day means earlier on the same date. Adding a day pushes dtTest past AttestedWorkEndDateTime, so the range passed to GetObListFromDateTimeAndUnionIdWithBreakCheckAndCacheCheck runs backwards or is simply wrong.

The simplest fix is to keep the rule and also require that the event type crosses midnight, which I detect as TimeStart > TimeEnd. That is the same test the comment will describe. I could compare dtTest against the attested start and end instead, but that changes behaviour more broadly. Edge cases: a TimeStart equal to TimeEnd counts as not crossing. A null TimeEnd makes the lifted comparison false, so no day is added. TimeStart.Value is already dereferenced here, as before. Tests should cover a day shift with an earlier absence start (same date), a night shift with an after-midnight start (next day), and a night shift with a start after the shift start (same date).